The duplicate-building tinting picks the wrong renderers. It treats the mask as if it held layer numbers rather than one bit per layer. Renderers on the Default layer are always tinted, and others are tinted or skipped based on unrelated bits. Only renderers whose layer is in the mask should be tinted. Separately, duplicating a building whose module reference has been destroyed should not pass a dead module owner.

Right now the tint loop ANDs `materialReplaceMask` with the raw `gameObject.layer` number and checks that the result equals that number. That tests whether the bits of the layer index are a subset of the mask, not whether the layer is in the mask. Layer 0 always passes, because anything ANDed with 0 equals 0, so every Default-layer renderer gets tinted whatever the mask holds. A layer such as 3 passes whenever mask bits 0 and 1 are set. The fix is to test the layer's own bit, `1 << layer`, against `materialReplaceMask.value` and check for a nonzero result. The "Tilehighlight" exclusion stays as it is. A test should tint a prefab with renderers on Default, on a layer in the mask, and on a layer outside it, then check that only the included layer is tinted.

In the call to `PrepareAndStart`, the parent is chosen with `(object)module != null`. That reference check skips Unity's overloaded null, so a destroyed module still counts as present, and `module.moduleOwner.gameObject` would then be read from a dead object. Using the implicit bool on `module` treats destroyed modules as absent and passes null for the parent instead.